The WPF event handlers in these windows name their parameters `o` and `t` instead of the usual `sender` and `e`, and one handler even spells the type `Object`. This makes them harder to read and inconsistent with standard .NET conventions. They should use the conventional names throughout.

The handlers `listLanguages_SelectionChanged`, `btnCreator_Click` and `btnCorrector_Click` in this window take `(object o, ... t)`, and `btnCreator_Click` writes the type as `Object` rather than the `object` keyword. The other window's `window_Loaded`, `btnClose_Click` and `btnCopyText_Click` have the same `o`/`t` pattern. None of this is a bug, but `t` for the event args is unexpected, and anyone reading these handlers has to stop to work out what the parameters are. I'll rename them to `sender` and `e` and use `object` everywhere.

This is a pure rename. XAML wires handlers by method name, not by parameter name, so the bindings stay valid. I still need to check each body for any use of `o` or `t` and update those references, or the build will break. I'll also confirm that no local variable already called `e` or `sender`, such as a catch variable near the exception-handling code in `listLanguages_SelectionChanged`, would clash and stop compilation. Behaviour doesn't change, so a clean build and a quick click-through of each window are enough to test it.